Constructing a GetLeaderboardPlayerScoreRequest without includeMetadata, which defaults to null, currently throws before the native constructor runs. Callers have to wrap an empty nullable themselves just to leave the flag unset. Leaving includeMetadata out, or passing null, should build the request with the flag unset, the same as passing an empty nullable does today.

Right now the constructor fills slot 3 of the argument buffer by passing includeMetadata through IL2CPP.Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox. The unbox is correct, because a by-value Nullable<bool> parameter wants the address of the raw value and not the box. The not-null conversion, though, throws when the wrapper is null, and null is the parameter's default. The existing comment already says a default nullable needs a backing native object. So the default is effectively unusable.

The fix is to coalesce a null includeMetadata into a fresh Il2CppSystem.Nullable<bool> built on an object from il2cpp_object_new for that class pointer. Its zeroed storage should read as no value. I'm choosing this over switching to the plain Il2CppObjectBaseToPtr: that would pass a zero pointer where the native side expects an address to read from. A caller-supplied nullable, whether empty or holding a value, passes through unchanged. The sibling constructors for player range, scores and scores-by-player-ids have the same pattern, so they get the same treatment. A test should construct the request with the default and check there is no exception and that metadata is unset. It should also confirm that explicit true and false still come through.